The sample level's opening dialog line names the player character ("Welcome to the dream, Pankapu."). The text registered for every language should drop the name and read simply "Welcome to the dream.", so the greeting stands on its own without naming anyone.

Program builds a GameLocalizationData asset for the level texts with three keys: NAME_DJAN, DIALOG_DIALOG_01_STEP_000 and DIALOG_DIALOG_01_STEP_001. It calls OnAfterDeserialize on it and then registers that same asset under the resource path from GenerateResourcePath for every ELanguage value. The value for the first dialog step is the only one that mentions the character's name. The fix is to change just that string in the m_values list. The keys and their order stay the same, so key-to-value pairing is unchanged, and because one asset serves all languages, every language gets the new text.

I am not adding a separate key or per-language variants, since nothing here needs them. Other code that expects the old text, such as a test or an expected output, still needs a look and may have to change too. A test should check that looking up DIALOG_DIALOG_01_STEP_000 returns "Welcome to the dream." in each language.